In the discount dialog (FormNachlass), a skonto of more than 100 % can be typed into the skonto box and confirmed with OK. A cash discount above 100 % makes no sense. Both the box and the bidder's stored skonto value should be capped at 100 %. This needs a UI test that enforces the cap.

This is test-only work: no production code changes. The existing tests in this class drive FormNachlass through FormDriver.Answer and then inspect what ends up on dc.Project.LocalBieter. The neighbouring test checks a Nachlass entry stored as a fraction (0.05m), so 100 % should be stored as 1m on SkontoData.Value. The cap probably already exists in SydanixPercentTextBox or in how the dialog commits the value, but nothing enforces it. That check still needs a look. I want a test that fails if either the box or the write-back stops clamping.

To get close to real input, I focus textBoxSkontoValue, select all and replace the text with "150". I skip setting Value directly, because that would bypass the parsing and validation on leave. I then move focus to buttonOK and pump Application.DoEvents so the Validating/Leave handlers run before PerformClick. The test asserts on the LV data, not on the control text, because the stored value is what matters. Only the upper bound is covered; negative input is a separate case.